When a player leaves a level without winning, for example by exiting through the pause menu, the MaxHits and RestrictWeapon goals that are still open get marked as met. A level that is not won should meet no goal and award no stars.

In ObjectiveTracker, the loop over m_counters resolves every objective still in State.Normal using the same table as GetEndOfLevelObjectiveStates. The MaxHits and RestrictWeapon cases pass unconditionally, because a goal that was never broken counts as done. The `win` flag is available there but never read, so a player who quits early keeps those goals, and probably the stars they bring. The fix is to make those two cases depend on `win`: Success when the level is won, Fail otherwise. The other cases keep their current behaviour, and the comment needs rewording to say that a level not won fails these goals. I am leaving GetEndOfLevelObjectiveStates alone for now; whether it needs the same guard still needs a look.

A test should start level 1_1 and open the pause menu with Escape. Pressing ExitButton should then leave all three objectives incomplete in the active profile. It should also check that stars_awarded is zero and that no exceptions were thrown.